When a special dungeon dialog is refreshed with new data, leftover floor buttons from a dungeon with more floors stay in the list. The info panel, tickets and model also stay stale when the same floor number is reselected. The loading indicator also lingers after buying a ticket. All of these should reflect the current server state.

The floor-list refresh reuses entries in levelButtonList up to topFloor, but nothing trims the list when the new dungeon has fewer floors than before. Extra buttons from the previous data stay visible and selectable. I'll pop entries while levelButtonList.size exceeds topFloor, deactivate each one and destroy it. I deactivate first because Destroy is deferred, and a still-active object could be picked up by floorGrid.Reposition in the same frame. Next, selectFloor returns early when the requested floor is already selected. So after new data arrives, the info panel, tickets and selectedModel keep old values whenever selectedLevel matches. I'll zero selectedFloor just before calling selectFloor and update the comment to match. The other option is to change selectFloor's guard, but that would affect every other caller.

Separately, the "buyticket" response never clears the server loading overlay. I'll call ServerData.ServerLoadingDelete at the top of that case. Tests should check the button count after switching to a dungeon with fewer floors, the panel refresh on the same floor, and that the overlay clears after a purchase.